The moving platform gets into odd states. After a jump to a specific point interrupts a running move, the platform still reports itself as moving and its moving sound keeps playing. When one move chains straight into another, the new move plays no sound. Queued activations while moving can push a looping platform's target past its last point, and the target after starting from rest can be wrong. Movement state, target and sound should stay consistent.

The method that jumps straight to an index stops `_moveCoroutine` but leaves the handle set, and its own comment admits that `isMoving` stays true until `OnReachedTarget` starts something new. It also never stops `movingSound`. I clear the handle and fade the sound out there. At the end of the move coroutine the sound is stopped after `OnReachedTarget`, so a chained move that has just restarted `movingSound` is silenced right away. I move the stop before `OnReachedTarget`. The handle is already cleared first, so the ordering comment about that stays correct.

For targeting, both the active trigger and the switch-count path call `MoveToNextPoint()` when idle, but `_targetIndex` is not updated. A later activation during the move then adds `direction` to a stale target. After starting the move I set `_targetIndex = _currIndex`, on the assumption that `MoveToNextPoint` has advanced `_currIndex` to the point it is heading for. I need to confirm that. When an activation arrives mid-move, `_targetIndex += direction` can step past either end. For `isRotate` platforms I wrap it with `(_targetIndex + numMovingPoints) % numMovingPoints`. Adding `numMovingPoints` first keeps a -1 step non-negative. How non-rotating platforms handle the ends probably still needs a look. Tests should check that `isMoving` is false after the jump, that the sound keeps playing across a chained move, that a reverse step from index 0 on a looping platform wraps to the last point, and that the first activation's target equals the point being moved to.